On this page, if someone types a start or end date that cannot be parsed, the request blows up with an unhandled exception and the user sees an error page. They should get a readable message and be able to correct the input. Separately, the routine that fills the delivery-location grid leaves its ODBC connection open after reading, which leaks connections. It also rebinds the whole page rather than just that grid. The grid should load without leaving connections behind or disturbing other controls.

When da_FechaInicio has text, the code calls DateTime.Parse on it and on da_FechaTermino. It builds yyyymmdd strings by padding the month and day and then replacing spaces with zeros. Nothing guards those parses. A malformed start date, or an empty or malformed end date, throws an exception straight out of the handler. I want to catch that around the four lines that compute lsFecIni and lsFecFin. The handler should show the exception text through oPers.ShowMessage(exc.Message, this), the helper this code probably already uses for user messages, and then return. Returning early matters because the code after this builds times and probably runs a query with those values. Running it with half-set strings would be worse. I'm keeping the existing formatting logic as it is. Switching to TryParse or a format string would be a broader rewrite than this fix needs.

In the grid loader, cn.Open() is followed by Fill, and nothing ever closes cn. If Fill throws, the connection is certainly abandoned. I'll put Fill in a try with cn.Close() in the finally. Fill works on a disconnected DataSet, so closing right after is fine. Opening stays outside the try, so a failed open is not followed by a pointless close. The method also calls this.DataBind(), which rebinds every control on the page and can overwrite other bound values. It should be Gr_LugarEntrega.DataBind() instead.

To test, I'll submit an invalid start date and an empty end date with a valid start date. Each should show a message and no further processing should happen. Then I'll load the grid repeatedly and check that the pool is not exhausted and that other controls keep their state.